During add-in startup, the per-profile PEN and activation data isn't loaded, and the add-in doesn't track whether the network is available. The upgrade to bindings therefore lacks the data it needs, and later logic can't tell online from offline. Both should be ready at startup.

Right now the startup path sets up the MAPI session, reads the Exchange mode and calls ReLoadSessionOlAccounts after CConfig.Init, because the account loader reads CConfig.settings. Nothing then loads the PENs and activations for the profile. The upgrade to bindings probably runs later and needs that data, so I'll call CConfig.LoadEmail2Accounts(accounts) right after the accounts reload. That is the earliest point where CConfig is initialised and the account list is filled. It also runs before the olAccountsCount == 0 branch, so it runs whether or not accounts exist. I still need to check that LoadEmail2Accounts copes with an empty list.

For connectivity, I'll seed isInternetAvailable from NetworkInterface.GetIsNetworkAvailable() and subscribe to NetworkChange.NetworkAvailabilityChanged. Startup can run more than once, so I'll unsubscribe before subscribing to avoid duplicate handlers. Both calls can throw in restricted environments. I'll wrap them in a try/catch that only logs, so startup still reaches ToolbarDiagnostics. The NetworkChange_NetworkAvailabilityChanged handler and the isInternetAvailable field still have to be added. Tests should check that repeated init leaves exactly one handler, that the flag follows availability events, and that email2 data is present before the binding upgrade runs.